The menu page reads and writes each suit's upgrade level through a suit slot name, SUIT_0, that the game's item table probably no longer has. The suit slots there start at Suit1 (the rocket suit, suit 6, is Suit7), and item slots elsewhere are now handled as plain integers. As it stands the page likely fails to build. Suit levels should come from and go to the right slots again, so that upgrades, the debug panel and the displayed suit keep working.

Four places in MenuPage find a suit's level slot as GameData.Item.SUIT_0 plus the suit index: the material list builder, the debug GUI loop over six suits (its "LevelUP" button also writes the new level), and the current-suit display keyed by playerData.CurSuit. The item table now names the first suit slot Suit1, and another definition places suit index 6 at Suit7. So suit i belongs at Suit1 + i, which keeps the old zero-based suit indexing and swaps only the base.

I plan to cast Suit1 to int before adding the index. getItem and setItem probably take an int slot, since the material deduction passes material.Type straight through, and other code now casts enum values to int for the same reason. Adding an int to an enum member gives back the enum type in C#, so casting first gives a clean int. A static alias for the first suit slot is another choice, but the cast keeps this file tied to the one item table. It only works if Suit1 through Suit7 are contiguous in the enum, which still needs a look.

Nothing else changes. curLevel still indexes the per-suit material lists loaded for levels 0..10, and LevelUP is still capped at curLevel < 10. A test should check that suit i's level is read from and written to slot Suit1 + i, that LevelUP raises that slot by one and subtracts each material's amount, and that CurSuit's level is read from the matching slot.